The Scene test harness lists the same three scene objects, wand, sound and back, twice: once when it sends Start and again on every step when it sends Update. If anyone adds a new object, it is easy to update one list and forget the other. The set of objects that receive lifecycle messages should be defined in one place.

Right now the constructor builds the wand, sound and back GameObjects, attaches their components, and then loops over an inline array of those three objects to send "Start". The step method does the same inline array again to send "Update" after it handles the argument (press/release, seconds, back, engine, or a held key). Because the two arrays are separate literals, they could drift apart. One object might then get Update without ever getting Start, or the reverse. The step method also allocates a new array on every call, which doesn't matter much but is wasteful.

I'll store the array in a field called objects, assign it in the constructor where Start is dispatched, and reuse it in the step loop. A static readonly list doesn't fit, because the entries are per-instance fields. Recomputing the array in a property would keep the per-call allocation. The order stays wand, sound, back, so messages arrive in the same sequence and the output line is unchanged. A test should check that a sequence of steps produces the same formatted strings as before.